When the notification ad ends and the turntable popup opens, the event is sent with the bare number 40001, so nobody can tell what it means. Other event sends and handlers use raw IDs too. Every event should be referred to by a readable name, so that senders and listeners stay in step.

In CreateNotifyAds, the NotificationAd.Callback logs the view and click flags. It then opens the "KNTurntable" popup, and once the view is ready it distributes event 40001 through EventManager. That literal says nothing about its purpose. It also ties this sender to whatever handler listens for 40001 by an unchecked number. The same raw-ID pattern shows up in other places: Distribute(10003, this) and the [Event(...)] attributes on handlers for 10001, 10002, 10003, 31001, 31002, 50001 and 60001. So I'm moving all of them onto named members of GameEvent, and this send becomes GameEvent.kEventNotifyAds.

The risk is that a named member ends up with a different value than the literal it replaces. That would quietly break the link between sender and listener. I need to confirm that kEventNotifyAds still equals 40001, and probably look for any listener that still uses the raw 40001. I'm also updating the comment so it no longer cites the number. A useful test opens the ad callback and checks that the notify-ads handler still fires after the turntable view is ready.